Several identifiers in the car dealer screen and its shared managers are misspelled: the data manager's vehicle table is reached through `dataVehcile`, the server call after buying a car is `UpdataCarInfoToServer` (with a matching `UpdataPlayerInfoToServer`), and the dealer's slot-button dictionary is `carSeceltBtnDic`. Call sites are harder to read and search, and new code keeps copying the typos. Please correct these to `dataVehicle`, `UpdateCarInfoToServer`, `UpdatePlayerInfoToServer` and `carSelectBtnDic` across the project. Gameplay, UI and server behaviour must stay exactly the same.

The dealer screen keeps its four vehicle slot buttons in a private dictionary called `carSeceltBtnDic`. It fills that dictionary from `CarDealer_CarDealer_02_1` through `_4` under panel2, and then indexes it from `CarSelectFrameInfoInit`, `CarSelect`, and the per-slot state switch. The screen reads vehicle data through `DataManager.Instance.dataVehcile`, which is used for `VehicleNow`, `getOneVehicle` and `getVehicles`. After a purchase with cash or gold, it calls `ServerManager.UpdataCarInfoToServer`. These names are misspelled. They work, but a search for "Vehicle" or "Update" misses them, and copying them keeps the typo alive.

I want a straight rename, not a compatibility layer. I could keep `dataVehcile` as a forwarding property, or leave `UpdataCarInfoToServer` as a thin wrapper that calls the corrected method. Both would keep two names for one thing, which is exactly the confusion I am removing. All callers live in this project, so fixing every call site in the same change is manageable and leaves one correct name. The private dictionary is only used inside this class, so renaming it is purely local. I also update the comments that mention it, including the note about `carSelectBtnDic[5]` throwing for a class with more than four vehicles and the note about resetting `m_carIndex` to 1. That way the documentation still points at a real name.

The shared names reach well beyond this file. `dataVehcile` shows up in the underground mode screen for next-prize and competitor labels. It is also used in the mode-selection code for damage warnings, ticket prices, Flurry logging and vehicle-level checks. The upgrade-availability check uses it as well, and so does `ServerManager.UpdateCarInfoToServer` itself. `UpdataPlayerInfoToServer` is called from the registration path in `ServerManager`. Every one of these has to change at the same moment, or the build breaks. I still need to grep the whole project for the old spellings, including files I have not opened yet, to be sure none are left behind.

There are a few risks beyond compile errors that I need to check. If anything calls these methods by string, the compiler won't catch it. That includes Unity `SendMessage`, `Invoke`, an inspector-wired callback or reflection, so I need to search string literals for "Updata" and "dataVehcile". If `dataVehcile` is a serialized field on a component, renaming it could drop saved inspector data. It is probably a plain runtime field set up in code, but I still need to check how `DataManager` creates it. The dealer dictionary is private and rebuilt with `Clear()` and `Add()` on every setup, so nothing persisted depends on its name.

I am deliberately keeping the scope narrow. Other odd names such as `dataUpgrad` and `SetActiveRecursively` stay as they are; fixing them would spread the change further without helping this task. No logic changes at all. The slot-state switch, the `m_carIndex` reset before `CarLevelSelect`, the `carIDList` rebuild, and the purchase flow all keep their current behaviour, and only the identifiers change. Existing quirks stay untouched too. For example, the foreach that selects the current vehicle's slot keeps running after a match.

Testing mostly means the project compiles cleanly with none of the old spellings left anywhere, including string literals. After that I do a smoke run of the affected flows. Opening the dealer should highlight the current vehicle's slot. Switching classes should show and hide slots correctly. Buying a car with cash and with gold should still trigger the server car-info update. The underground and mode screens should still show prizes, ticket prices and competitor vehicle names. A fresh install should still register and push the player info.